The framework's connection strings (principal, histórico, SQL log) stay null unless the host assigns them, so callers such as database updates fail or force every host and test to wire them up by hand. They should default to the application's configured settings when nothing is set.

Today CoreDatabase exposes PrincipalConnections, HistoricoConnections and SqlLogConnections as plain auto-properties. Until some startup code assigns them they are null. That is why a test has to set HistoricoConnections explicitly before calling AtualizarBancos.Atualizar. Any host that forgets to do this probably breaks in the same way. I want sensible defaults without taking away the host's ability to override. So I'll put a private field behind each property. Each getter falls back when its field is null: principal to the MELMELINConnectionString app setting, histórico to HistoricoConnectionString. The SQL log falls back to whatever HistoricoConnections returns, which follows an explicit histórico assignment too.

I'll compute the fallback in the getter instead of in a static initializer. That way, assigning null later restores the default. If an app setting is missing, the fallback is an array holding one null element rather than a null array. Callers may need a look for that case. The test no longer needs its manual assignment. A test should pin down three things: the defaults come from AppSettings, an explicit set overrides them, and SqlLogConnections follows HistoricoConnections.